The subline operation enum has an alias, EdytuPoprzednia, that points at the same value as Usuwany. Its name suggests "edit previous," but in the waiter screens it actually marks a default set component the guest has removed. The alias should be retired so the code says what it means.

Here the group counter adds up DSL_Ilosc over the current line's sublines for one ZGM_ID and skips the ones flagged EdytuPoprzednia. In the enum that alias equals Usuwany, value 3. Usuwany already has UsunNaStole and Skasowanie as aliases. So the filter already leaves out removed components, but a reader cannot tell that from the name. The same alias appears where a swipe marks a Domyslna subline as removed, where the "- " prefix is drawn, and in the set-editing fragment's min/max checks and rebuild. I am dropping the enum member and switching every use to Usuwany. That way the compiler flags any reference I miss.

Behaviour should not change, because the numeric value is identical. This assumes nothing elsewhere in the project stores or compares the alias by name, which I still need to check. A test should confirm that the counted quantity per group still leaves out sublines marked Usuwany and still includes Domyslna and DodajOczekujaca entries.